The "fixed supplier" checkbox in the calculation control always speaks of using this supplier for the same material across all tiers. When prices are entered individually, the option really fixes a price, not a supplier. The label should reflect the active mode, so users aren't misled.

In the initialisation code, cbPreiseEinzeln.Checked is set from PreiseEinzelnChecked. When it is checked, rlvLieferanten is hidden, and when it is not, the supplier list stays visible. The text of cbFesterLieferant does not follow this mode, so it presumably keeps a supplier-oriented caption even when no supplier list is shown. That is the mismatch. I will set cbFesterLieferant.Text right after the checked state is assigned. It gets a price-oriented sentence when individual prices are active and the supplier sentence otherwise. Both strings go through WindowsControlLibrary.Globalization.Sprachtools.Translate so they localise like the rest of the UI.

I put the assignment at the point where the visibility of rlvLieferanten is decided, so the two stay consistent. One thing still needs a look: whether cbPreiseEinzeln can be toggled later, for example in a CheckedChanged handler. If it can, the same text update has to happen there too, or the label goes stale. A test should cover both values of PreiseEinzelnChecked and check the resulting caption.